When logging from inside an async method, the "Method" property pushed onto the log context can show the wrong name. The name is taken from a stack frame other than the one actually inspected. Async callers should be logged under their real method name, such as "LoadAsync".

Both helpers read `method.Name` and, when it is "MoveNext", treat the call as coming from a compiler-generated async state machine. They then recover the real name from a type name like `<LoadAsync>…` by taking the text between the leading '<' and the first '>'. The problem is where that type name comes from. The check is made on `method`, but the type name is read from `trace.GetFrame(1)`, a fixed frame that is probably not always the frame `method` was taken from. When the two differ, the extracted name belongs to some other frame, or the substring logic runs on a type name that does not have the expected shape.

The fix is to read `DeclaringType.Name` from the same `method` that was tested, so the check and the extraction always refer to one frame. I am also dropping the redundant parentheses around the length argument. The substring logic stays the same. A state-machine type name without '>' would still make `IndexOf` return -1 and make `Substring` throw, and a null `DeclaringType` is still unhandled. Both are worth a look separately. The same edit applies in both helpers. Tests should log from an async method and assert that "Method" equals that method's name. They should also assert that a synchronous caller still gets its plain name.